In the PSM import form, each of the three FTP download routines connects to the server, fetches a file and then disconnects. If the fetch fails, for example on a network error, a missing remote file or a local write problem, the exception skips the disconnect and the FTP session is left open. Later imports that reuse the same FTP component can then fail or hang. The connection should always be closed and the "Trenne Verbindung..." message logged, whether the download succeeds or not. The original error should still reach the caller.

The three download methods all follow the same sequence. Each logs "Verbinde mit Server...", calls f.Connect(), logs "Lade Datei...", then calls f.Get(FilePath, DestFilePath, true, false) with overwrite true and resume false. Finally it logs "Trenne Verbindung..." and calls f.Disconnect(). One of them is DownloadFromDLR, and the other two share the same body. Everything runs in a straight line, so any exception thrown by Get leaves the method before Disconnect runs. The TIdFTP instance passed in stays connected, and if the caller reuses it, the next Connect probably runs into an already-open session.

I am wrapping the log message and the Get call in a try block, and moving the disconnect message and f.Disconnect() into a finally block in all three methods. Connect stays outside the try. If connecting fails, there is nothing to tear down, and calling Disconnect on a half-open socket could raise a second exception that hides the first. I am not catching anything, because callers presumably already handle download errors and report them. Swallowing the exception here would hide failures. I considered pulling the three bodies into one shared helper. I am keeping the edit local instead, so the setup code before Connect, which may differ per source, stays untouched.

One edge case remains. If Disconnect itself throws inside finally, that exception replaces the one from Get. I accept this for now. A test should make Get throw and then check that Disconnect was called and that the original exception still propagates. It should also check that a successful run still disconnects exactly once.